Temporary variables across the UV detector code have meaningless names such as obj, tmp1–tmp4, temp, temp1 and temp2, so readers cannot tell what they hold. They should be renamed to say what they contain, with no change in behaviour, to make the parsing and wavelength checks easier to follow and review.

In SetConfigSettings and SetDeviceStatus, the out variable from XmlUtil.TryParse is called obj. Config parsing casts it with "as ConfigData". Status parsing returns early when TryParse fails or the result is not a StatusData, and otherwise passes the cast value to SetStatusData. The name obj says nothing about where the value came from. I will rename it to parsed in both methods, and I will leave the control flow, the casts and the early returns exactly as they are.

The same sweep covers the other files. In the value-conversion blocks, the string-to-int and string-to-double temporaries become parsedValue. Each one sits in its own block, so reusing the name should not collide, though the compiler will confirm that. In the wavelength band checks, temp1 and temp2 become wavelength1 and wavelength2. I have to keep them mapped the right way, because the two branches take their values from different sources. Nothing changes in behaviour, so existing tests just need to keep passing. A good check is that malformed XML still leaves both the config and the last status untouched.